In MiniPokerCardManager, getCardName uses Vietnamese shorthand for its local variable names (hinh, hinhDay, hinhDayTxt), so readers who don't know the terms can't easily follow it. Give them clear English names that say rank and suit. The card names it produces must not change.

getCardName decodes a card id the same way the comment says SetImageToCard does. It takes 1 + cardId / 4 as the rank and cardId % 4 as the suit. It maps suit 0 to 3 to "Bích", "Chuồn", "Cơ" and "Rô". It returns "Át {suit}" when the rank is 1 and "{rank} {suit}" otherwise. The logic is fine. The trouble is the identifiers: hinh, hinhDay and hinhDayTxt do not say what they hold, yet the comment already talks about rank and suit. I'll rename them to rank, suit and suitName to match the comment.

I'm only renaming. The Vietnamese suit strings and the "Át" label are text that gets displayed, so they stay as they are. The arithmetic, the switch cases and the format strings stay the same too. The variables are local to the method, so nothing else needs to change. A quick test should confirm that a few ids give the same strings as before, for example id 0 gives "Át Bích", id 7 gives "2 Rô" and id 6 gives "2 Cơ".